The Base32 helper produces strings that don't match standard Base32 (RFC 4648 alphabet) for the same bytes, so its output can't be decoded or checked by other tools that expect the standard encoding. It should emit correct Base32 for any input, including byte boundaries and the final partial byte.

The loop builds a 16-bit window, `combined`, with the current byte `b0` in the high half and the next byte `b1` (or zero past the end) in the low half. The current code caps `bitCount` at `8 - i` and shifts by `8 - i - bitCount`, which reads from the low half, meaning `b1`, instead of from bit `i` of `b0`. It then advances `index` when `i >= 5` and subtracts 5, so the bit offset and the byte index drift apart. The result is a valid-looking string that does not match standard Base32.

The comment already says that when fewer than 5 bits remain, the rest comes from the next byte. The 16-bit window does exactly that on its own. So I always take 5 bits, shift by `16 - i - 5`, and move to the next byte once `i` reaches 8, subtracting 8. Since `i` stays at most 7, the shift never goes negative. I'm not keeping the `Math.Min` cap, because it exists to avoid crossing into the next byte, which the window already handles. The zero fill of `b1` on the last byte gives the standard zero-padded final group. The loop's end condition and whether `=` padding is expected still need a look. Tests should pin RFC vectors, such as "f" encoding to MY and "foobar" to MZXW6YTBOI (ignoring padding), plus the empty input.